The plant piece's pop effects, the icon burst and the "FX_PlantDack" effect, need to play at an explicit unit scale and with no rotation. Otherwise they can come out scaled or turned wrongly. The laser bomb effect needs the same.

When a plant node pops, DoPop duplicates the child transform, hides mPlantTransform and calls the base pop. It then fires two pooled effects through GameUtility.PlayPooledAuto with only a name, the layer from GameMain.Instance.GetPopEffLayer and a world position. Because scale and rotation are left out, whatever the three-argument form does with them decides how the effect looks. That is probably the pooled object's leftover state or some default, and it does not match what these pops need.

I will call the overload that also takes scale and rotation, passing Vector3.one and Quaternion.identity so each pop starts clean. The laser node's "FX_Laserbomb" call gets the same treatment. I still need to check whether any other PlayPooledAuto callers rely on the shorter form. A test should pop a plant with a pooled effect that was last used at a different scale and rotation, and confirm it plays at unit scale with no rotation at the icon child's position and at transformToDup's position.